Playing a picked road, such as index 13 at the top of the highest range, currently changes the road's first track. The first track should stay what it was at the start, so later plays and restarts still begin from the right track.

The chain-rule test already checks that `roadIndex` stays in the expected range for each level: 0–3 for level 1, 4–7 for level 5 and 8–13 for level 9. Nothing checks what `PlayPickedRoad` does to `road.tracks`. `tracks[0]` is probably changed when a picked road is played. It might be overwritten, swapped into place, or hit by an index that wraps back to the front. I still need to read `PlayPickedRoad` to find the exact path. I'd rather have it work from the chosen entry, or a copy, than edit the shared list in place. A one-off restore in the test setup would only hide the problem.

The test should capture `road.tracks[0]` before the level loop. After the loop it should call `PlayPickedRoad(13)`, the top of the highest range, and assert the first entry is unchanged. That pins the boundary case that probably triggers the fault. Other tests for ball counts, streaks and skins change alongside this one. I should check those are unaffected by the road fix.